The lookup helpers that fetch workers from a task container (ResourceWorker, MainWorker, CheckWorker, UIWorker) and the helper that turns received bytes into a FileDataStruct take their result parameter by reference. Callers have to pre-initialize a variable only so they can pass it in, and the signature doesn't say whether the incoming value matters or is always overwritten. I want these TryGetObject-style lookups to follow the usual .NET Try pattern, with the result as a pure output. That makes call sites honest about intent and lets the compiler check that every path assigns the result.

Throughout this class, each handler pulls collaborators out of the task instance by casting it to ITTContainer and calling TryGetObject with a string key ("ResourceWorker", "MainWorker", "CheckWorker", "UIWorker"), passing a local declared as null with ref. The caller then checks that local for null and bails out: break inside the do loop, return b_Continue, return true, or a plain return, depending on the method. RemoteTaskConstClass.TryGetObject does the same for deserializing dataBytes into a FileDataStruct, using the bool status and the TempObject null check. None of these call sites read anything the callee might do with the incoming value. They seed it with null purely to satisfy ref's definite-assignment rule.

The underlying issue is the signature, not the callers. A ref parameter tells readers and the compiler that the input may be consumed, which is misleading for a Try-style lookup. It also removes the compiler guarantee that the method writes the result on every path. Switching the parameter to out on ITTContainer.TryGetObject and on RemoteTaskConstClass.TryGetObject states the real contract. It probably also forces the implementations to assign null or default on their failure branches, which closes any path where a stale value could leak back.

An alternative is to return the object directly and drop the bool, or to make the lookup generic. Both would mean rewriting every call site's control flow and every implementer. Moving to out keeps the shape callers already rely on: the bool return where it is used, then the null check. The change here is limited to swapping the keyword. The existing "= null" initializers and null checks become redundant but stay harmless, so I leave the surrounding logic alone and avoid touching the break and return semantics in each handler.

Other files have to change as well. The ITTContainer interface declaration and every class implementing it need the new parameter modifier. So does RemoteTaskConstClass.TryGetObject, and any implementation that only conditionally assigned the ref parameter must now assign on all paths. Every other caller in the project that still passes ref will fail to compile, which conveniently lists them all. Probably the generic or typed overloads of TryGetObject need a look too, because out, like ref, requires the argument variable's type to match the parameter type exactly.

Tests should pin down that a missing key yields false or null and leaves the out variable null rather than its previous value. A present key should yield the registered worker. The byte helper should return false with a null object for malformed input and a populated FileDataStruct for valid input, so the handlers' early exits keep working as before.